The game's HTTP provider only makes calls to loopback hosts. A request to any other host never goes out. Instead it logs a warning and fails with "Host not reachable". Because of this the client cannot talk to a real online backend, only to a service running on the same machine. Requests to any host should be sent and handled normally.

Right now, when a call is sent, the code first captures the current `generation` and then increments `pending`. Then it checks `IsLoopback` on the request URI. That helper accepts only absolute URIs whose host is "localhost", or whose host parses as an IP address that `IPAddress.IsLoopback` recognises. Any other host gets a warning and an enqueued `Fail` with a "Host not reachable" message, and the method returns before the headers are applied. The class summary also promises loopback-only behaviour. That guard is the whole reason remote backends are unreachable.

I'll remove the guard, the `IsLoopback` helper, and the sentence in the summary. I'm not replacing it with a configurable allow-list, because nothing asks for one and the rest of the send path already handles failures from real network errors. With `IsLoopback` gone, the `IPAddress` usage probably goes with it, so the `System.Net` import may become unused and needs a look. A relative or null URI will now reach the actual send, so its failure has to come through the normal error callback rather than the early return. `pending` is still incremented before the send, which matches the other paths. A test should pin down two things. A request to a non-loopback host reaches the send path and completes through the usual callbacks. A loopback request behaves exactly as before.